DataUtil is a plain instantiable class even though it only holds static helpers. Callers therefore have to write DataUtil.AddFilterColumn(table) rather than calling it on the table itself. Make the utility class non-instantiable and let AddFilterColumn be called fluently on a DataTable, matching how TemplateUtil is being reshaped.

DataUtil's doc comment calls it static helpers over ADO.NET tables and views. The class is declared as an ordinary public class, so it can be instantiated for no reason and cannot host extension methods. AddFilterColumn takes a DataTable and adds "year" and "month" string columns. It reads naturally as an operation on the table, so I want it to be an extension. That requires the class to be static. I'll mark the class static and put `this` on AddFilterColumn's dt parameter, the same move TemplateUtil gets with GetXmlTemplateTable.

Making the class static breaks any code that does `new DataUtil()` or inherits from it, so I need to search for both. Existing static calls such as DataUtil.AddFilterColumn(dt) still compile. DataUtil also holds other members. A static class can contain only static members, so any instance members in it will stop the build and need a look. I'll keep the other helpers as plain statics for now. A test should check that dt.AddFilterColumn() gives a table carrying both new columns.